In Arabic, the event waiting screen still shows an English-only animated "Next card" line. The event description text also keeps the body font instead of switching to the Arabic font with the language. Both texts should follow the chosen language: the waiting message should read "Next card." in English and "البطاقة التالية." shaped in Arabic, and the description should use the Arabic font.

Today the EventDescriptionScreen builder makes the description a HybridRtlText that starts on the body font. It gets ArabicAlignment, so the alignment flips, but nothing swaps its font when the language changes. The EventWaitingScreen's "Waiting" text is a plain T() with a LoadingText that animates the fixed message "Next card", so it never changes language. The Job15 test expects the description's font name to be "Arabic" and the Waiting text to equal the ArabicFixer-shaped "البطاقة التالية.".

For the description I'll add a FontSetter alongside the existing ArabicAlignment. That keeps the HybridRtlText shaping and lets the font follow the language the way the other texts probably do. For the waiting line I'll use the Bi helper with the English and Arabic strings. This replaces the LoadingText, so the animated dots go away. That seems acceptable, since a fixed bilingual string with a full stop reads fine, but it is a visible change. I still need to confirm that Bi's name argument keeps the child called "Waiting", because the test finds it with transform.Find.